The InputManager constructor hard-codes 4 as the size of every per-controller list and array: active controllers, button states, stick vectors, trigger values and stick delays. The controller count is meant to be a single concept, but it is repeated as a bare number about fifteen times. Sizes are easy to get out of step, and the intent is hard to read. I want every one of these sizes tied to one named controller limit, with no change in behaviour for four controllers. This belongs with the ongoing tidy-up of noisy literals and redundant casts elsewhere.

Right now the constructor sizes everything with a literal 4. That covers the m_active_controllers capacity, the old/current button state, the button up/down masks, the left and right stick vectors, the triggers, and the two stick-delay arrays. Nothing ties these together. If someone changes one, the others silently stay at 4, and the per-controller loops elsewhere would index past the shorter arrays. MAX_LISTENERS already names the listener array size, so a matching MAX_CONTROLLERS is the natural way to express the controller count. I still need to confirm that it is defined on the class and equals 4, so that runtime behaviour stays the same.

I'm swapping the literal in each allocation and leaving everything else alone. The lines that then zero m_left_stick_delay and m_right_stick_delay index [0] through [3] explicitly, and I'm not touching them here. They still assume at least four slots, so the constant must not drop below 4 without revisiting them. C# zero-initialises new arrays, so those assignments add nothing beyond the default values anyway. Other code that loops over controllers with its own literal bound probably deserves a look too, but that is separate from sizing the storage.

This fits the same cleanup as the other files, where redundant float and int casts on literals and byte reads are being dropped without changing values. For a test, I'd pin down that after construction each per-controller array has length MAX_CONTROLLERS. I'd also check that the stick delays start at 0.0f and that input handling for controllers 0–3 behaves exactly as before.